The SHOUTcast members of the stream-type enum are named `ShoutcastV1` and `ShoutcastV2`. This reads inconsistently next to the other stream types, and the new streamer tests refer to them by their shorter names. The streamer should use the renamed members `Shoutcast1` and `Shoutcast2` and keep its handshake, auth line and icy-* header behaviour exactly as it is. The project needs to compile with the new names.

The streamer branches on `station.StreamType` in three places. The first is the SHOUTcast v1 two-step handshake, where the password goes out first. The second is building the auth line: `SOURCE <password> /<mount>` for v2 and the bare password for v1. The third adds the icy-name and icy-genre headers for v1 on top of the ice-* ones. All three compare against `StreamType.ShoutcastV1` or `StreamType.ShoutcastV2`. The enum members are being renamed elsewhere to `Shoutcast1` and `Shoutcast2`, so these references break the build unless I update them. I'm doing a straight rename of the references and not adding aliases or obsolete shims. The enum is probably only consumed inside the solution, and keeping two names for the same value would bring back the inconsistency.

The behaviour must stay identical. Only the identifiers change, and the log messages that say "SHOUTcast v1" stay as they are. Other users of the enum, such as UI pickers, serializers or persisted settings, still need a check. If a value is stored by name anywhere, the rename could break loading existing configs, and that may need a mapping. Tests should pin the Icecast PUT handshake and headers. Ideally they should also cover the v1 password-first exchange, the v2 SOURCE line, and the icy-* headers for v1.